The profitability screen, frmRentabilidad, is meant to show only active records: products, manufacturers, product types and categories that are still in use. Its filters compare each record's status against EnumEstatus.Registro itself rather than against a particular status within it. That is probably why the form fails to build, and it leaves unclear which records it keeps. The form should keep only active records, the same way other screens already treat the registration status. Inactive manufacturers, types and categories should stay out of the filter combos, and inactive products out of the results.

Today frmRentabilidad filters four lists with FindAll against EnumEstatus.Registro. These are the profitability rows from ObtenerRentabilidadProductos (on f.Producto.Estatus) and the items loaded in CargarFabricantes, CargarTipos and CargarCategorias (on f.Estatus). Elsewhere EnumEstatus is used as a container of nested enumerations, for example EnumEstatus.Edicion.Nuevo and EnumEstatus.Edicion.Actualizado. So EnumEstatus.Registro is most likely a nested type rather than a value. Comparing an Estatus to a type name is not a valid expression in VB, which probably keeps the form from compiling. Even read generously, it does not say which registration state is wanted.

The intent is plain from the screen's purpose and from the comment above the product query: keep live records and order them by description. So each comparison becomes EnumEstatus.Registro.Activo. I considered comparing against a literal number or going through a helper on the controllers. Both would hide the meaning, and the nested-enum member is how the rest of the code names states. The same mistake appears in frmAsignarComision, where ac.Estatus is assigned EnumEstatus.Registro. That needs the same correction for the solution to build, so I am fixing it alongside. I should also search the project for any other bare EnumEstatus.Registro. That includes whatever loads subcategories on this form, which I still need to check.

Everything else in these four places stays as it is. The OrderBy on Descripcion, the ToList, the controller calls and the parameters passed to ObtenerRentabilidadProductos are untouched, and a combo with nothing selected still passes 0. One edge case is records whose status is neither active nor the old default. They will now be excluded, which is what the screen wants. The comment still says "Registro status", which is loose but not wrong.

A test should pin down that the lists for products, manufacturers, types and categories contain only Activo items and exclude inactive ones, still sorted by description. It is also worth asserting that the commission assignment saves its rows as Activo.